Getting a node's software version can go wrong when another node on the network happens to send a frame that carries the same ZCL sequence number. An example is a Restart Device response on the commissioning cluster. Today the software-version handler only checks the sequence number, so a frame of another kind can end the job with a wrong or empty result. The job should ignore such frames, keep waiting, and finish with the node's real software build once that node answers the resend. There should be a test that reproduces the situation.

The software-version handler turns the incoming command into a ReadAttributesResponse with ZclCommand.As. It then returns early only when getSwVersionCallback is null or the sequence number differs from the one it sent. A frame from another node with the same sequence number but a different command kind gets through that check. In that case the conversion probably gives null, and the job ends on a frame it never asked for. Sequence numbers are one byte and are shared across nodes, so a clash like this is realistic. It is not just a theoretical problem.

The fix belongs in the check the handler already has. The conversion happens before the check anyway, so adding a test that readAttributesResponse is not null drops commands of another kind at the same point as responses to other requests. I would rather do that than add a separate filter on cluster or command id. The comment above the check should change too, so it says both kinds of frame are dropped. The handler is among the other files changing. The wider dispatch likely needs a look for the same weakness in other jobs, but I won't assume it has it.

Testing this needs the stray frame to arrive while the job is still waiting. I'll write a helper, StartPastAnotherNodesFrame. Under the dongle lock it clears the recorded requests and makes the target node silent. Then it starts the job and polls every 10 ms until a "Send" request for the given cluster shows up. It reads the sequence number from argument 10 of that request and has the WithoutMemory node send the frame built from that number through ReplyZcl. Last, it makes the target node answer again, so it responds to the job's resend. The helper takes a start action, a cluster and a frame factory, so other jobs can use it later.

The test starts the fixture and asks for the software version of WithMemory on the Basic cluster. The stray frame is a RestartDeviceResponse with Success. The test then checks that the result is ERR_OK and that the string equals node.SwBuild. That shows the stray frame was skipped and the resend's real answer was used.